The raid event step-reward message class repeats its message identifier as a bare number literal in three places: the length calculation, the write and the read check. The class already has an identifier field, nMsgID. If the literal and the field ever differ, the message is mis-sized or rejected on load. It should have one source for its identifier, in line with the other message classes.

Right now XXP_TELRERO_V40_0_RaidEventNotifyStepRewardToC uses the literal 255459354 in three places. GetLength uses it to count the identifier, Save writes it in network order when bSubMessageFlag is false, and Load compares the value it reads against it and throws XDRException if they differ. The class already has nMsgID, so the literal is a second copy of the same fact that can quietly drift from the field. I am pointing all three uses at nMsgID, which is what I am doing across the other message classes as well, such as the TELRERO V41 and LINEPANGPANG V40 ones. I am not adding a new helper for this. The field already exists, and using it directly keeps every class looking the same.

Behaviour only stays the same if nMsgID actually holds 255459354. I still need to confirm how the field is declared and set. If it is not a constant fixed on the class, Load will depend on its value at the time Load runs. The sub-message path, which skips the identifier entirely, and the field order of two bytes then two ints do not change. A test should round-trip the message through Save and Load, assert that the first four bytes decode to nMsgID, assert that GetLength matches the bytes written, and check that a wrong identifier still throws.